Opening the voucher report designer can crash the whole form with an unhandled exception. This happens when something goes wrong early in report setup, before the data load. Any failure while the report is being prepared should be caught and handled the same way as data-loading failures, without the form crashing.

DesignReport currently begins its Try block only after the template-file check, just before it builds the "Select * From Voucher_Miter_Trailer" command and fills the OleDbDataAdapter. Everything before that runs unprotected: the setup that treats the report name as both table and template name, the descending sort on the first column that makes row 0's Subject the title, and the FileAndText.FileHelper.FileExists lookup. An exception in any of those steps escapes DesignReport and goes back to the form's load path. Even when the template is missing, the code only shows the message box and does not stop, so later work probably fails anyway.

The cleanest fix is to move the existing Try up to the top of DesignReport, so one block covers the whole routine. Those failures then reach the same Catch as the data-load errors. I don't want to add a second handler, because that would duplicate whatever the current Catch does. A test should force an early failure, such as a missing template or a failed title query, and confirm the form stays up instead of crashing.